The `GenerateMiscStatement` overrides in the IviNet code-generation classes name their parameter `sequcenceStep`, which is misspelled. Please spell it correctly as `sequenceStep` everywhere it occurs. The code should read cleanly and stay consistent, and nothing about behavior should change.

Each of these IviNet code-generation classes overrides `GenerateMiscStatement(SequenceStep, CodeGenerationContext)` and simply returns null. The first parameter is named `sequcenceStep`, a typo. The bodies never use it, so renaming it to `sequenceStep` is a cosmetic fix. It changes no signature types, no return values and no overload resolution. C# callers that pass the argument by name would break, but that is unlikely for an override that returns null. I still need to check whether any call site uses a named argument.

I am fixing every occurrence in the namespace, not just one class: two overrides in this file and two in a sibling file. Other files probably carry the same typo. I should search the solution for `sequcenceStep`, including the base declaration, so the override names match it. No new test is needed. A clean build and the existing tests are enough to confirm nothing changed.